This C# wrapper around the KBe service client has collected small clutter that makes it harder to read without changing anything. There is an unused `using System.Security`. A type check on `Params` can never be true in one of its parts. There are redundant casts and parentheses, a stray double semicolon, and single-use temporaries around the `GenerarRMT` and `AsignaEmpresa` calls. I want this tidied up with exactly the same runtime behaviour, including which arguments get wrapped, the DBNull handling and the exception paths.

Right now the parameter normalisation checks `Params is Object[] && !(Params is System.DBNull)`. A value that is an `object[]` can never also be a `DBNull`, so the second test is always true and only adds noise. Dropping it changes nothing. The same holds for the `(Object)` cast when wrapping a single value into the one-element array. Since `Params` is already handled as an object, that cast is redundant. The extra parentheses around the `IClientChannel` state comparison and the `;;` in the DBNull branch are purely cosmetic. `System.Security` appears unused, but I still need to check the rest of the file for any attribute or type from that namespace before I remove the using. If anything needs it, the build will tell me.

In the `GenerarRMT` and `AsignaEmpresa` wrappers, `plData0` and `reply` are assigned once and used once. Inlining the `(object[])pDataIN` cast into the call keeps the same evaluation order. A non-array argument still throws `InvalidCastException` before the service is called, and the existing comment says that exception ends up as a COMException through the general catch. That routing must not change, so I keep the cast inside the same try block rather than moving it out or replacing it with `as` plus a null check. Using `as` would pass null to the service instead of failing.

A test should confirm three things. First, an `object[]` argument is passed through unchanged. Second, a scalar and DBNull are wrapped in a one-element array where the code does that. Third, a non-array argument to the `GenerarRMT` path still ends in the same COM error.